The battle NPC base class and the home avatar each hand-build the same things: the model's NavMeshAgent, the animator controller taken from a loaded "_ctrl" asset, and the left and right weapon models hung on their hand bones. Player and monster NPCs also repeat the same model-object setup. These copies already differ in small ways, such as the error text for a missing animator, and every fix has to be made twice. I want one shared behaviour for all of these, used by battle NPCs and the home avatar alike. Unused fields and verbose HP/MP clamping should go too.

Right now CBaseNpc builds its NavMeshAgent inline in InitModel. It adds the agent if missing and sets radius 0, acceleration 360 and angular speed 720, then enables it and resets its path. CBaseHomeAvatar does the same steps word for word, except that it sets a stopping distance instead of a speed. Animator setup is copied the same way. LoadAcnimatorCtrl and the avatar's LoadAnimatorCompleted both pull the runtimeAnimatorController off the loaded asset and put it on the model's Animator, adding an Animator when there is none. The two differ only in their error logging. Weapon loading is the largest copy. Both classes read the EquipContent's ModelPath list, skip an entry of "0", and create a weapon CObject for each hand. The left weapon goes on "Bip01 Prop2" and the right on "Bip01 Prop1". Each hand has its own callback and its own field, and both are destroyed on release.

I'll turn the agent, animator and weapon logic into public static helpers on CBaseNpc and have CBaseHomeAvatar call them. A shared base class would also work, but the avatar is not an NPC and has its own state machine, so helpers that take a GameObject or Transform fit better. The weapon helper returns an array of per-hand CObjects, with null where a hand has no weapon. A matching release helper destroys them. Each load callback captures the model Transform and bone name instead of reading m_myTrans.

In CBaseNpc, one array replaces the two weapon CObjects and the two weapon GameObject fields. Subclasses still read m_leftWeapon and m_rightWeapon, so those become read-only properties that return the array entry's gameCObject. I need to check that gameCObject is null until the load finishes. I also need to check that no subclass assigns to those names. The player and monster model creation moves into a protected helper, which relies on the four-argument CObject constructor. I still need to confirm that this constructor sets IsMemoryFactory the way the old property assignments did. I also need to confirm how it treats the layer of -1 that the home avatar passes. The home scene's scene loading gets the same treatment on its side.

Release order changes on purpose. ResetMaterial now runs before the weapons are released, because a subclass may reset weapon materials and the weapons must still be there when it does. Afterwards the array is set back to empty, so the weapon properties return null. One edge case is a weapon whose load finishes after release. Before, the callback checked m_myTrans, which release clears. Now it checks the captured Transform, so I need to see whether destroying the CObject cancels a load still in flight. Unknown or missing equipment gives an empty path list and no weapons, the same as before. A "0" path still leaves that hand null.

m_nLevel is only ever written, and m_mrs is only written in InitModel and cleared in release. I'll drop both after checking that no subclass reads them. SetHp and SetMp keep the same clamping to the range 0 to max, written as a Min inside a Max. The animator error merges into one message that names the interim key.

Tests should cover four things. First, a weapon whose paths put models on both hands lands them on "Bip01 Prop2" and "Bip01 Prop1" with identity local transforms. Second, a "0" entry gives null for that hand's property. Third, releasing an NPC or the home avatar returns the weapon objects and model to the pool with the properties back at null. Fourth, HP and MP clamp at 0 and at the maximum. The home avatar should still move with a 0.1 stopping distance and play its animations.